The simulation logic no longer lines up with the current ball and player-body state machines. Some checks still refer to state identifiers that the state machines no longer expose under those names, along with a stale namespace import. The block playbook's contact step and the mirror's cut reaction should test the current ball and body states so the project builds and both behaviours work again.

Right now the block playbook moves to BlockPlaybookEndStep.Contact only when the player is within Constant.DistanceToBlock of the block target and the ball's CurrentStateID equals BallFreeFlyingFSM.StateID.FreeFlying. The mirror logic restarts its reaction delay, on a cut across the game position, only when the mirrored target's body is in PlayerBodyFSM.StateID.ReachedTarget. Both checks use state identifiers the ball and body machines probably no longer define. The using for Sanford.Collections probably serves no purpose now, since Sanford.Collections.Generic stays. I will point each check at the identifier that now carries the same meaning, not add compatibility aliases that would keep two naming schemes alive.

For the ball, "in flight" is now BallFSM.StateID.Moving, the same state the solver's debug-pass check uses. For the mirror, I compare against PlayerBodyFSM.StateID.MoveTo, which matches ExecuteMirror, where the mirror follows the target's direction while the target is in MoveTo. The delay reset then fires while the target is actively moving, not after it has stopped. That changes behaviour as well as the name, so it is worth checking how late the mirror reacts. Other references to old identifiers still need a look across the project. Tests should check that Contact is reached only within the block distance while the ball is Moving, and that a cut by a target in MoveTo restarts the reaction delay.